Several plot-window tests end by closing their window through a long inline expression: a plugin-service lookup, a cast, then a call. It clutters each test and repeats the same detail everywhere. Each test should close its window in one short, readable step, so that only the windows opened at start remain for the next test.

Each of these facts ends with `((IWorkSheetService)client.Window.Host.GetPluginService(typeof(IWorkSheetService).FullName)).RemoveSheet(sheet)`. That puts plugin plumbing inside every test and forces `using NorsaVex.Compass.Plugin` into each test file only for this line. The same copy appears in the other test files too. If the way a sheet is closed ever changes, every copy would have to change with it.

I'll add one private `CloseSheet(PlotXplorer sheet)` beside the other sheet helpers such as `MainPlot`, with a short doc comment saying why windows get closed. Every test then calls `CloseSheet(sheet)` instead. This file calls a helper that is defined in another file, so these test files probably share one partial class. I still need to confirm that so the private member resolves. With the lookup gone from this file, the `NorsaVex.Compass.Plugin` using is no longer needed here, and I drop it; the file that defines the helper keeps its own. The behaviour stays the same, so a test should only pin down that every fact still passes and still leaves no extra sheet open.